The text editor element shows nothing for its bound text variable. The row-offset store it uses to locate each line keeps no entries: writes are dropped and reads always return 0. A multi-line value such as "ab\ncd" should draw as separate rows.

Right now GetValueAt always returns 0 and SetValueAt does nothing. Whatever records row start offsets in this class therefore keeps nothing. ReadLines and GetLineLength, which are being filled in alongside, depend on storing and reading back one offset per row. So the store has to work before any row can be placed. Reads need to be defensive. Values can be null after a reset, and an index can be negative or past the array. In those cases GetValueAt should return 0 rather than throw, matching its current default.

For writes, I grow Values on demand with Array.Resize, to at least Size entries or index + 1, whichever is larger. That way the first write allocates a sensible block, not one slot at a time. I also raise Length to index + 1 when the write lands past it, and I never shrink it, because ReadLines sets Length itself afterwards. I am not adding a negative-index guard on writes. A test should drive the editor with "ab\ncd" and check for two drawn rows with nothing below them.